A ledger document's status shown in the journals and account analytics does not reflect its postings. It should follow the postings entered under the document, so that the reports started from the items list each document with the status its postings give it.

Today this test runs a report item on the panel for a period, checks that no dialogs were raised, and expects the ANALKONTZL3WODY line for document PD/1 (recipient "Odbiorca") to carry status 3. That value comes from how the status is currently produced, which is probably not from the document's postings. Once the status follows the postings, this document, with the postings this test's setup gives it, shows status 1, so the expected line has to change. Only that field moves. The account, amounts 123.45 and 0.00, symbol and number stay as they are.

I change the expectation rather than keep the old status through a special case. The neighbouring journal test's document line also moves from status 2 to 3 under the same rule, and a new end-to-end test types a document and its posting and checks the status the journals report. This test then pins that the analytics report carries the derived status and raises no dialogs.